The access tests only check that anonymous callers are turned away. Nothing covers a signed-in user who may view archival fonds but may not save them. That user should still be able to list fonds, but a save should be refused with 403. This guards against per-action rights quietly stopping being enforced.

Today AccessTests holds only one check: an unauthenticated GET to the ArchivalFonds GetByPage route returns 401. That proves authentication is wired up, but not authorization per action. A user who holds the QLKLT module right at level 0, probably meaning view-only, should be able to read the list and be blocked on SaveData. I want a test where ClientFor(3, new[] { "QLKLT:0" }) first gets 200 on GetByPage. That shows the refusal that follows is not a blanket rejection of the token or the module.

The same client then posts a small fond to SaveData. I assert both the HTTP status, Forbidden, and the envelope code, 403, via ReadEnvelope. I check both because the API seems to report codes in its body too, and the two should agree. PostAsJsonAsync needs System.Net.Http.Json imported. ClientFor and ReadEnvelope already exist on the fixture side, but I should confirm that ReadEnvelope exposes a named code element.